PCAPNG files written by our logger come out malformed in several places. Any string written through the generic string helper gets a .NET length prefix in front of it, and its size and padding are worked out from the character count rather than the encoded bytes. The string custom option declares a length that leaves out its PEN and custom code. Also, the Block constructor ignores the identifier it is given. Readers such as Wireshark then misparse the blocks. Written strings and options must match the byte counts they declare.

Right now `WriteString` takes `value.Length` as the length and pads from that. It then calls `BinaryWriter.Write(string)`, which writes a length prefix followed by the encoded bytes. So the size it returns, and the size the enclosing block will probably declare, can differ from what actually lands in the stream: the prefix is extra, and non-ASCII characters take more than one UTF-8 byte. I'll encode to UTF-8 once, use that byte array's length for both the size and the padding, and write the raw array. Counting with `GetByteCount` and then writing the string would still leave the prefix in place, so writing the array is one way the declared and written counts agree. The padding arithmetic itself stays as it is; I only change its input. An empty string encodes to zero bytes and needs no padding. I still need to check that every caller sums the returned size into its block length, rather than computing the length on its own from the string.

The custom string option writes a payload length equal to just the UTF-8 byte count. The PEN and the custom code follow it as two Int32 values. The existing comment notes that the other custom options count those 8 bytes, so I'll add `sizeof(Int32)` twice to make this one consistent. The cast to Int16 stays, so a very long string could still overflow. The padding after this option should be checked against the new length.

Separately, `Block(int blockIdent)` assigns 0 and ignores its argument. It should store `blockIdent`.

Tests should check three things. `WriteString` on ASCII and multibyte input should return exactly the stream's byte count, with no prefix and correct padding. The string custom option's length field should equal 8 plus the byte count. The constructor should keep the identifier it is given.